Clicking one of my own pieces can wrongly show the opponent's move marks for that square. It should happen only when my piece has no legal moves. Right now every click also computes opponent moves for nothing. Marks should only appear when they help.

Right now a click on a field computes both LegalMovesFrom(field) and OpponentMovesFrom(field) every time. If one-click mode does not make a move, the else-if branch runs whenever opponentMoves is non-empty. It clears the picked piece and draws the opponent's move marks, even when the field already has legal moves for the side to move. The opponent lookup is meant as a fallback for when I have nothing to move from that square, but no condition enforces that.

I'll compute the opponent list only when moves is empty. Otherwise I'll reuse moves so the variable always holds something valid. I'll also add moves.Count == 0 to the else-if so that reuse can't send my own moves down the opponent-marks path. The one-click branch stays as it is. A test should show that clicking a movable piece never draws opponent marks, and that clicking an opponent's piece with no legal moves of mine still does.